The local variable that holds the result of `GetEmployeeUDFData` is named as if it held work-experience amounts, but it actually holds employee UDF data. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with behavior left unchanged.

Today the method declares `strXmlEmpWorkExpamount` and assigns it the XML string returned by `oWRActual.GetEmployeeUDFData`, which is called with the fields "employeecode,lastreportreceived". When that string is not empty, it is converted through `ConvertXMLToDataSet` and the first table goes into `drMaster`. Nothing in that call concerns work experience or amounts, so the name probably comes from copying an earlier variable. Anyone reading it would expect a different payload. I'll rename it to `strXmlEmpUDFData`, following the pattern of `strXmlEmpBasicDetails` and `strXmlEmpReportingDetails`.

The variable is local, so only its declaration, the assignment, the empty check and the conversion call need updating. No other file is involved. The call arguments, the empty-string check and the assignment to `drMaster` stay exactly as they are. This is a pure rename, so there is no new edge case. A build would confirm that no old reference remains. If a test exists, it only needs to show that `drMaster` is still filled from the UDF response as it was before.